The database helper class behind the business logic is still called ObdemexDB. It is referenced everywhere by that name, from the permission handling for drivers to the tank lookups and the master-data export. The class is being renamed to PrabordDB, and every caller has to follow so the project compiles and keeps working against the same helper. Behaviour must not change. Berechtigungen rows should still be deleted and read per driver exactly as today, with the same SQL and the same column reads.

In this file, DeleteBerechtigungenFahrer builds a DELETE on Berechtigungen filtered by BES_FA_NR. The loading routine builds a SELECT of BES_ID and BES_STATUS for the driver, walks the cursor and calls Set for each row. Every SQL text and column name goes through ObdemexDB.CWKLNG.NOWKT. The file also has a using ObdemexDB directive at the top. The partial class in the BusinessLogik namespace is being renamed to PrabordDB, so every fully qualified ObdemexDB.CWKLNG reference here would stop resolving.

My fix is to point the qualified calls at PrabordDB.CWKLNG and drop the using directive. The class now sits in BusinessLogik itself, as the renamed partial class shows, so this file can reach it without an import. I keep the full qualification instead of switching to a bare CWKLNG. That matches how the tank files handle the same rename and keeps the change mechanical. The quote-doubling with Replace, the null check on strFahrerID in the delete, and the TR.Begin transaction stay exactly as they are.

The other callers need the same treatment. EinzelTank, Tank and the master-data export already show it, and there are probably more files to check for leftover ObdemexDB references. The export file also loses its MenueManager and BLGlobal imports, which still needs a check that nothing there depended on them. A test should confirm that deleting and reloading a driver's permissions still sets the same BES_ID/BES_STATUS pairs as before.